The comment above the endless-level test in EndlessTests has one line that runs much longer than the lines around it. It should be rewrapped so every line has about the same width and the comment reads like its neighbours. The wording must stay unchanged, and so must the test.

The comment on TheEndlessLevelSendsWavesAndBossesAndCommitsTheScoreAtTheEnd is tagged J17 and spans four lines. It describes planes coming down the screen, bullets shooting one down, the score pickup, bosses whose blood scales with the step, the roll message, committing the score on the last life, the revive offer with the server's answer, and the menu ending the run. Its second line packs the boss clause onto the end and runs far past the width of the other lines. The rest of the file looks wrapped at a steady width, so this one line is the outlier.

I only rewrap the comment. The text, word order and punctuation stay exactly as they are, with the break points moved so the comment still takes four lines of roughly even length. I do not reword any clause, because the comment probably mirrors a written scenario and should stay faithful to it. The test body and its Fact attribute stay untouched, and nothing executable changes, so no test is needed.